The Outlook add-in cannot be started outside Outlook's own loader, so its start-up, ribbon and store dialogs cannot be tested automatically. Its generated add-in class should carry the members a host expects, so tests can load it like the real program does.

The generated partial of ThisAddIn declares the Application property, the missing placeholder and its initialization region. It has no custom task pane collection field and no ribbon collection type. Those are the hooks a host probably fills in or looks up when it builds the add-in through Microsoft.Office.Tools.Outlook.Factory. Without them, the new OutlookHost fixture, which makes a Host from the add-in's assembly and shows it in a HostForm, probably cannot wire the add-in up.

I add an internal CustomTaskPanes field rather than a property, so the host can probably set it the way generated code expects. I also add a ThisRibbonCollection derived from RibbonCollectionBase with only the factory constructor. It stays empty on purpose, because the ribbon comes from MiridorRuban's XML and not from designer ribbons. Tests should pin that the ribbon shows btnSaveIntradoc, btnOpenIntradoc and btnOpenhelp with JSMITH as the user. They should also pin that an unreachable store gives no ribbon and the offline alert.